On some platforms, such as macOS and Linux builds or editors, the UI screen prefabs (and the character, environment, tileset, material and particle assets) do not load, because the Resources paths use backslashes. Loading should work on every platform, so screens and assets appear everywhere.

UIManager.LoadAll calls Resources.LoadAll with "Prefabs\\Screens". It then turns the result into a dictionary keyed by prefab name and iterates it. Resources paths are meant to use forward slashes. The backslash form probably only resolves where the path gets normalised, such as on Windows. Elsewhere it can find nothing. Then the dictionary is empty and no screens are registered, with no error thrown. The fix is to write the path as "Prefabs/Screens". I am not building it with Path.Combine, because that would give backslashes again on Windows.

The same pattern exists in GameManager.LoadAllPrefabs for Characters and Environment, and in ArtManager.LoadAll for Tilesets, Materials and ParticleEffects. All of them need the same fix. I should grep for any other backslash Resources paths. A test should check that, on a non-Windows target, LoadAll returns a non-empty set for each folder. The existing rules still apply: a prefab name must parse into its enum, and duplicate names make ToDictionary throw. That means fixing the paths could bring up problems in asset names that no load ever reached before.